The shop screen's category-building loop uses terse, unclear local names such as `cT` and `obj` for the instantiated caption and item objects. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In the loop over `categories`, each category gets a panel instantiated from `panelPrefab`, plus a caption from `captionPrefab` held in `cT`. The caption is parented to the panel, and its "Text" child is filled with the localized category name. Each item is then instantiated from `itemPrefab` into `obj`, parented to the panel, and has its `ShopItemController` assigned the `ShopItemModel`. The names `cT` and `obj` say nothing about what they hold, and `obj` is declared outside the inner loop, which adds to the confusion. I will rename them `captionGo` and `itemGo`, using a suffix that marks them as GameObjects.

This is a pure rename inside a single method, so the instantiation order, parenting, text lookup and controller assignment stay as they are. I am leaving `itemGo` declared before the loop rather than moving it, to keep the change minimal. I need to check that no later use of `obj` further down in the method is left unrenamed, such as in the separator-hiding logic. No test change should be needed beyond confirming that the shop still builds the same panels.